In stand mode, switching to another pose leaves dress, action and face parameters at their old values even though the selectors jump to the new pose's first entries. The level text and the debug grids also stay stale. Reopening stand mode keeps the previous background's time list, so the default background can't cycle its times. The time selector's label also differs from the other selectors.

Right now the pose branch in AdvStandMode picks the new currentPose and currentName and writes only ParamKeyName to the engine. View.Init then refills the selectors from the new pose, so they show its first dress, action and face while the engine still holds the old values. The level label and the debug action and face grids are not refreshed either. I'll set currentDress, currentAction and currentFace to the pose's first entries and call UpdateParam so every parameter agrees with the view. After View.Init I'll update the "level" text and call UpdateUI, which probably rebuilds the grids.

For the time list, StandModeView.Init fills time only while its diffValues are null or empty. If a background with one time, like "am", was chosen before leaving, reopening keeps that single value. On open I'll set diffValues to null next to resetting currentBgDiffs to bglist[0]. The time Init flag also changes from false to true so its label matches the others ("01" instead of "am"). Tests should cover the parameters and labels after a pose change, the debug grids listing the new pose's entries, and time cycling on the default background after reopening.